In the SmarterBuilding analysis overview, the window offers no way to choose which service to inspect, and the overview does not start in service mode. Players should be able to pick any service in the portfolio from that window and immediately see its cabinets highlighted.

Today SmarterBuildingOverviewAnalysisGUI waits a frame and registers itself as OverviewAnalysisGUI.instance. It then calls UpdateHighlights without ever setting analysisMode. It also does not override windowFunction, so whatever the base window draws is all the player gets. There is probably no path that sets selectedService from the UI, so the highlights never reflect a chosen service. I will set analysisMode to AnalysisMode.Services in the start coroutine, before the first UpdateHighlights, so the initial highlight is computed in service mode.

I will also override windowFunction to draw one LayoutButton per service in ServicePortfolio.Services, labelled "Service {Id}". Pressing a button sets selectedService and calls UpdateHighlights. Reading the portfolio through the cast MissionStatus.Instance keeps the list in step with Services.xml, with no hardcoded entries. If the portfolio is empty, the window simply draws no buttons. A test should press a "Service X" button in the analysis view and check that the selection and its highlights change without logging errors.